The indicator's UI-update code calls its numeric weight parameter "text", both in the UpdateUiTextDelegate signature and in WriteData. That name is misleading because the value is a double weight, not a string, which makes the code harder to read and maintain. The parameter names should describe what they actually carry.

UpdateUiTextDelegate takes a double named text, and WriteData(double text) passes that value to gauge.UpdateNeedle through int.Parse(text.ToString()) and formats it with ToString("N0") for TxtWeight. The summary already says the value is always a whole number because Weight is an int, so the name text is a leftover that suggests a string. I am renaming the parameter to weight in both the delegate and WriteData so that the two signatures stay consistent.

This is a rename only. The type stays double, the int.Parse round-trip stays, and the formatting comment stays, so behaviour does not change. I could also replace int.Parse with a direct cast, but that would be a behaviour change beyond this task, so I leave it alone. Parameter names do not affect delegate binding or positional calls. Callers probably pass the value positionally, but any named-argument uses of text would break, so they still need a check. Because behaviour is identical, an existing test of WriteData output, if there is one, is enough.